The dashboard service has no way to bring in a dashboard from a name, description and XML definition. It also cannot copy one dashboard onto another, and it cannot check that a dashboard name is usable. Callers need these operations, with an empty or whitespace-only name rejected through a localized message.

The service today has CreateDashboard, SaveDashboard, RenameDashboard and DeleteDashboard, but nothing that imports a definition or copies a dashboard. The service interface is gaining these signatures, so the implementation has to provide them. AddDashboard builds a new Dashboard on the UnitOfWork with Name, Description and DashboardDefinition set. It then passes the dashboard to CreateDashboard with a null first argument, the same call the controller's DoAddBase now makes. I reuse that call instead of persisting the dashboard some other way. The doc comment says the import joins the current company standard. I read that as what the null argument means, but I still need to confirm it in CreateDashboard.

CopyDashboard relies on the business object's own Copy and then saves the destination through SaveDashboard. ValidateNameDescription returns null for a valid name and a MessageCatalog message when the name is null, empty or whitespace. Despite its name, it checks only the name. Tests should cover both branches of the validator, that AddDashboard returns the dashboard with its fields set, and that copying persists the destination.